When the key carrier view is opened outside of select mode, picking a certificate and pressing Select only records the choice and closes the dialog. Nothing else happens. Users expect the chosen certificate to end up in their personal certificate store, linked to its key container, so it can be used later without importing it by hand.

Today the SelectCommand in KeyCarrierViewModel takes the CertificateRowAdapter behind SelectedRow. It copies its Info.Certificate into SelectedCertificate and sets CanCloseDialog. That works in select mode, where the caller reads SelectedCertificate back. Outside select mode there is no caller waiting for the result, so the action does nothing useful. The fix is to keep the row's whole info object rather than only its certificate. When SelectMode is false, I install the certificate into the store through the TORDALOR.Crypto CertificateHelper.InstallCertificateInStore, using the StoreLocation from TORDALOR.Crypto's settings. That module presumably already knows how to bind the certificate to its container, which is better than adding store logic in the view model. The class summary should say this, and the file needs the TORDALOR.Crypto using.

The install must only happen when the certificate really matches its container. So I gate it on _keyCarrierService.ValidateAttachment(info). What that check does inside still needs a look. If it fails, the dialog just closes as before, with no message. The select-mode path stays as it is. Tests should pin three things: select mode never installs, non-select mode installs when validation passes, and a failed validation skips the install but still closes the dialog.